The pre-auth form crashes with an unhandled format exception when a user types non-numeric text into the units column of the grid, or clicks save while no pre-auth number is allocated. Bad input should instead be rejected or ignored without the form falling over.

Today the cell-validating handler calls decimal.Parse on the edited units value, so text like "x" throws. button2_Click builds its update from int.Parse(dspPreAuthNo.Text), and that label reads "No Pre Auth number" until a number is allocated, so that parse throws too. For the grid, I switch to decimal.TryParse. On failure I set e.Cancel so the user stays in the cell, and I show "Must enter numeric value". For save, I use int.TryParse and return quietly, because with no number there is nothing to update and a message adds nothing.

The tests need to pin down both paths. After editing column 3 with "x", dialogs.Messages should hold exactly the validation message. It comes through twice, probably because the Edit helper triggers validation more than once. That is worth confirming. The second test should assert that clicking btn_Save with no number adds no dialog, so the count stays at 2. It is probably wired to button2_Click, but that still needs a look.